The saved-states restore test file has its using directives out of alphabetical order: the Avalonia headless import, the Splat and state-provider tag imports, and the two DataFilters namespaces. The Settle helper also takes a rounds parameter that nobody seems to pass. The file should be tidied so the imports are sorted and the helper is simpler, with no change to test behaviour.

The usings in this test file have drifted. Avalonia.Headless.XUnit comes after Avalonia.Themes.Fluent when it belongs right after Avalonia.Controls. Splat and TelvaRia.Core.Services.StateProvider.Tags sit in the middle of the TelvaRia.Core.ViewModels block instead of before it. DataFilters.Persistance comes before DataFilters.PeriodTime, though "Pers" sorts after "Peri". I'll put them in ordinal order, the way a formatter's sort-usings step would, so the next automated cleanup doesn't produce noise. The static using of SavedStatesTests stays where it is, in its own group. Reordering usings has no effect on compilation.

Settle is declared as static async Task Settle(int rounds = 40). It loops rounds times, each time awaiting Task.Delay(20) and then running Dispatcher.UIThread.RunJobs(). I plan to drop the parameter and write 40 directly into the loop. Before I do, I still need to search the file for any call that passes an argument; if one exists, it will stop compiling and would need its own decision. Keeping the default parameter is the other option, but an argument nobody uses only suggests the count can be tuned per test, and it can't. The effective default stays at 40 iterations of 20 ms, so timing should not change. No new test is needed. The existing restore tests just have to build and pass as they did before.